When a panel in a job area's panel collection is replaced by that same panel instance, the panel loses its link to the area and ends up with no area. It should stay attached, so that replacing an item with itself leaves the model consistent.

The collection-changed handler handles new items before old ones. Each new panel gets its JobAreaSubset set to this area. Each old panel that points at this area is then cleared. The comment claims that a Replace which puts the same panel back leaves it attached, but it does not. The new-items pass points the panel at this area. The old-items pass then sees that same panel pointing at this area, so the ReferenceEquals check passes and the link is set to null. The current order of the two passes does not prevent this, because the clearing runs last.

I'll keep the order and the rule that a panel already pointing at another area keeps that area. I'll only skip the clearing when the old panel is also among e.NewItems. Contains on that list probably uses Equals, so if the panel type overrides Equals this still needs a look. The comment needs correcting as well. Tests should cover three cases: replacing a panel with itself keeps JobAreaSubset on the area, replacing with a different panel clears the old one, and a plain remove still clears it.